The personal time-entry job menu nests items wrongly. Customers and jobs share one ID space, so a job whose ID matches a customer ID also shows that customer's jobs beneath it. When a save fails with a short server message, the error handler itself crashes, so the user never sees the real error. The menu should show only jobs under their customers, and save failures should always show a readable message and count as handled.

AddChildren recurses on every item's ChildID. Customer and job ChildID values share one key space, so when a job's ChildID equals some customer's ID, the recursive call picks up that customer's jobs and hangs them under the job. The tree is meant to be two levels: root customers, then their jobs. So I only recurse when building the root level, meaning when parentId is 0, and give every deeper item an empty child list. I'm assuming the roots are fetched with parentId 0, and I still need to check that against the caller. Fixing this at the data source by making the IDs unique would be cleaner, but it reaches well beyond this file.

In the save-completion handler, the error is cast to DomainOperationException and then message[2] is indexed blindly. A message with fewer than three lines throws IndexOutOfRangeException, and a different exception type makes the cast null. I'll read operation.Error.Message directly. When there is no third line, I split the whole message on the ¶ mark instead. I'll also call MarkErrorAsHandled so the framework doesn't rethrow the error after we've shown it. Tests should cover a job ID colliding with a customer ID (the job gets no children), a one-line error message (shown, no crash), and a three-line message (only the third line shown, with ¶ marks removed).